Game Mode reads as "off" on a machine that has no AutoGameModeEnabled value, yet Windows treats a missing value as Game Mode being on. So the tool misreports that state and may offer to apply a tweak that is already in effect. Absence of the value should count as on for Game Mode.

ValueStep.IsOn compares the current registry value with the On value and nothing else. A missing AutoGameModeEnabled under Software\Microsoft\GameBar therefore never counts as on, although Windows treats it as on. I'll add an init property, AbsentIsOn, so IsOn also returns true when the value is null and the flag is set. The Game Mode step definition then needs to opt in, and that still needs a look. An opt-in flag is better than changing the equality check for everyone, because for most values a missing value really does mean off.

Tests that applied gpu.gamemode on an empty registry now need an explicit starting value. So I'll seed AutoGameModeEnabled as 0 in the engine test and the diagnosis test. The engine test should confirm that Apply sets the value to 1, and that RevertAll restores the seeded 0 rather than deleting it. That seeded 0 is also what keeps Game Mode reading as off before the test applies it.